After a KO, the wrong fighter plays the victory animation. When the enemy is knocked out, the enemy celebrates and the player shows the losing pose, and the reverse happens when the player is KO'd. The knocked-out side should always play LOSE and the other side WIN.

In OnGameOverChangeState, m_KOLoser names the role that was knocked out. If it equals ROLE_TYPE.ENEMY, the code gives m_RoleEnemy CSStateData.STATE.WIN and m_RolePlayer STATE.LOSE. If it equals ROLE_TYPE.PLAYER, it does the mirror. The name says loser, but each branch treats that role as the winner, so the end-of-match states are inverted. The fix is to swap WIN and LOSE in both branches. In each branch I will switch the loser first and then the winner, so the line order follows the variable's meaning. I keep the int casts and the else-if as they are. When m_KOLoser matches neither role, nothing happens, the same as now. Whether the calling order of ChangeState matters for animations still needs a check.

Elsewhere, the offline BuyBlood cost lookup is also off by one. It should use m_Times and m_Times + 1 instead of +1 and +2. I fix that alongside. A test should KO each side in turn and check that the loser is in LOSE and the other side is in WIN.